Several identifiers in the Datalog script are misspelled, such as the student ID field and the end velocity field. The same kind of typo runs through the other block scripts too. Misspelled names make the logging code harder to read, search and maintain, so the names should be spelled correctly.

The Datalog class declares a private uint named studnetID and a private Vector3 named endVelcity, which is initialised to zero. Both are plain spelling mistakes. They make it awkward to grep for "student" or "velocity" when working out what gets logged. I want to rename them to studentID and endVelocity. This is part of a wider typo cleanup: KeyboradControl, indicater, noMovment and DetectMovment are being fixed the same way in the block scripts.

Both fields are private, so the rename only reaches inside this class. I still need to check every reference within Datalog so that no use of the old spelling is left behind. I keep the other odd names, such as initiRotation and initiTime, as they are, because this is a spelling pass and not a restyle. Serialized data is not a concern, because private fields without a serialization attribute are not saved by the inspector. No behaviour should change. The real check is that the project compiles cleanly with no leftover references to the old names.